When a user confirms leaving the onboarding flow, the exit sequence can fail in any of its steps: reading the onboarding state, logging the audit event, cancelling the process, or navigating home. Today that failure escapes the confirmation handler unhandled. It should instead go through the app's usual error handling, so the user sees a proper error rather than a broken screen.

After the confirmation returns true, this handler resolves IOnboardingManager, awaits GetEstado, reads estado.Contacto.NumeroDocumento to log the audit event, awaits CancelarProceso and calls RequestNavigateToHomePublica with completeLogout false. Nothing guards this sequence. If GetEstado throws, Contacto is null, or CancelarProceso fails, the exception propagates out of the async command and the user is left on the screen with no feedback. The event call already has LogExceptions attached, so it is probably not the main concern.

I'll wrap everything after the confirmation in a try/catch and send the exception to HandleTalvotixError with navigateBack false, since the view model already uses that for server errors. I am not adding null checks one by one, because the goal is to handle every failure in the block. The same pattern goes into the other onboarding exit handlers. A test should make GetEstado or CancelarProceso throw and check that HandleTalvotixError runs and that navigation to the public home does not happen.